Two snap-point edits for a region in the PCB properties panel have no tests. The first is averaging a selection of snap points. The second is typing a relative value such as "!+100" into a snap point's X or Y. The panel shows snap point coordinates relative to the board origin, which makes both edits easy to get wrong. Averaging should leave one point at the mean of the chosen ones and keep the others. A relative entry should move the shown coordinate by the typed amount. We need checks against a board with a non-zero origin.

A region's data object, `PcbRegionDataObject`, exposes a `SnapPoints` wrapper. The wrapper reads the host region through `GetState_SnapCount` and `GetState_SnapPoint`. It writes back through `SetState_SnapPoint`, `AddSnapPoint` and `DeleteSnapPoint`. Each item shows X and Y minus the board's `GetState_XOrigin` and `GetState_YOrigin`. Two operations need checking against that arrangement: `Average` over a set of items, and assigning a relative `SmartNumericValue<int>` to an item's X or Y. Neither is covered today, and both involve index and origin bookkeeping that can quietly go wrong.

The test host needs to behave like the real one. It should keep the points in a list that the region's calls read and mutate, so every delete and add shows up in later reads. The board origin should be 1000, 2000, so any confusion between shown and absolute coordinates shows up as a wrong number. `DXP.GlobalVars.Client` probably also has to be set, because initialising the data object may reach the client. I will put this setup in one helper. The helper returns the wrapper after `Initialize` and `Reload`, so each test reads as the edit and its outcome.

For averaging, I will use three points and average the first two. The risky part is deletion. If the chosen points are deleted by ascending index, the second index shifts after the first removal and the wrong point goes. The test should pin the host's final list exactly. The untouched point should remain, and a single mean point (1200, 2020) should be added after it. The wrapper's `Items` should then hold two entries, which shows the view re-reads the host after the edit.

For the relative entry, I will use one point at absolute 1500, 2500, which should show X as 500. Entering "!+100" on X and "!-100" on Y through a `SpecialSymbolConverter` in relative mode should add to the shown value. The host should then receive 1600, 2400, and X should read back as 600. The likely mistake is applying the offset to an absolute value and then adding the origin again, or adding the origin twice when writing. Pinning both the host value and the shown value catches either one.

If either test exposes a fault, the fix belongs in the wrapper or the snap-point item, not in the tests. I will look at how `Average` orders its deletions and how the item turns a relative entry back into an absolute coordinate. Besides `Items`, `Average`, `Reload`, X and Y, the tests rely on nothing else in the wrapper, so how it stores items internally is free to change.